Saving the configuration stores the "print ticket" choice as the "print copy" setting, so the copy option never keeps its own value. Accepting an update also closes the application before the download finishes, so the update never gets installed.

When the configuration is saved, each field goes into Settings.Default. ImprimirCopia, though, is assigned configuracion.ImprimirTicket, so the copy option just mirrors the ticket option. The fix is to assign configuracion.ImprimirCopia. A test should set the two options to different values and check that each setting keeps its own.

For the update, after the user answers Yes, a Task runs FtpServices.DescargaActualizacion(version) and is started. Application.Current.Shutdown() then runs at once, so the process can exit mid-download. I could call Wait() on the task, but that blocks the UI thread during the download. Awaiting the task keeps the window responsive and shuts down only once the task has finished. For that, the enclosing handler has to be async, and I still need to check that it is. If DescargaActualizacion throws, awaiting surfaces the exception and Shutdown is skipped. That seems better than quitting silently, but I need to check whether anything catches the exception.